The in-app updater's download step is being reworked so that it fetches the release package itself, not a separate helper. The update window's code still calls that downloaded file a "helper", which misdescribes what is downloaded and then handed to the installer.

In MainWindow, the update handler awaits Updater.DownloadAsync and stores the resulting path in a local named helper. It then passes that path to Updater.LaunchInstaller together with info. The status text already talks about a checked download (SHA-256). For Linux system installs it says the system will ask for the administrator password. With the updater now working on the downloaded package, the name helper no longer says what the path holds, and a reader could think some intermediary runs first.

I only rename the local to package. The flow stays exactly as it is: the same call order, the status messages, disabling UpdBtnLater, the log line, and the 1500 ms delay before closing. I'm not touching the Updater signatures from here; the real behaviour change is inside Updater and probably needs its own look. Nothing here is testable beyond checking that it compiles. The Updater tests should pin down that DownloadAsync returns the verified package path that LaunchInstaller expects.